The main window's designer code still uses the default names for its two labels. One label shows the copyright line, the other shows the version string, but nothing in their names says which is which, so anyone touching that code has to read the text or the coordinates to find out. This is one part of a wider naming tidy-up across the UI and supporting code. The labels should have descriptive names. What the window shows and how it behaves must not change: same text, position, font, colours and tab order.

This form has four buttons: SetupIndexButton, SetupCommunicationButton, SearchButton and SettingsButton. Each has a name that says what it does. The two labels at the bottom are still called label1 and label2. label1 is at (169, 395) with the text "© 2015 Robin Example" and TabIndex 4. label2 is at (23, 395) with "Version 0.5 Beta 4" and TabIndex 5. Both use Microsoft Sans Serif 9.75 and AutoSize. label1 also sets its ForeColor to black explicitly. These are the designer's default names, and they are the only controls on the form without a meaningful one.

I plan a pure rename: label1 becomes CopyrightLabel and label2 becomes VersionLabel. I'll name them after what they show, not where they sit, because the text is the stable fact and the layout could move. The same tidy-up is happening nearby in this pass. The settings form's folder button gets a name that matches its "Set Classic99 Folder" caption. The search form's tab handler gets a name that matches its control, SearchFormTabs. Several throwaway byte-array locals in the RS232 and file-system code get readable names. Keeping this form consistent with those fits the same goal.

I could also go further while I'm in here. For example, the version text could come from the assembly version instead of a hard-coded string. That would change runtime behaviour, though, and it isn't what this cleanup is about. So the Text values, Font, Location, Size, TabIndex and ForeColor all stay exactly as they are. Only the identifier and the matching Name string change.

The rename has to touch every place the designer refers to each label. That means the instantiation in InitializeComponent, the property block and its comment header, and the Name property string. The Name should match the field so the designer stays in sync the next time the form is opened and regenerated. It also covers the two Controls.Add calls and the private field declarations. The Controls.Add order must stay the same: SettingsButton, then the version label, then the copyright label, then the other buttons. That order sets the z-order, and I don't want any visual change. Outside the designer file, I still need to check two things. First, whether the form's code-behind refers to label1 or label2 anywhere, for example to set the version text at runtime. Second, whether the form's resource file has entries keyed by those names. The compiler will catch a code-behind reference to a renamed field, but a stale resource key would fail silently, so I need to look at that one by hand.

There isn't much room for edge cases in a rename like this. The main risk is a missed reference, which the build will catch. The second risk is a reordering of Controls.Add or an accidental edit to a property value, which would show up as a layout change. I'll keep the property blocks byte-for-byte identical except for the identifiers.

There probably isn't an automated UI test for this form. If I add one, it should build the form and look up controls by name. It should check that CopyrightLabel has the text "© 2015 Robin Example" and VersionLabel has "Version 0.5 Beta 4". It should check their locations and TabIndex values, and that no control named label1 or label2 remains. A quick manual check also helps: open the form in the designer and confirm it loads cleanly and shows both labels where they were.